The type-dependency collection code for the diagramming feature is full of explicit casts the compiler does not need. Lambdas are wrapped in delegate casts, arguments are upcast to interfaces they already implement, visitors are cast to their base type, and null returns carry type casts. This noise makes the dependency logic hard to read and review, and it hides the few places where a cast really matters. I want these casts gone so the code states only what it means. Behaviour must stay exactly the same: the same usages, aggregations and dependencies recorded for every type element.

Right now the collector wraps almost every lambda in an explicit delegate cast. The predicate passed to InterruptableActivityCookie is cast to Func<bool>. The job given to barrier.EnqueueJob is cast to Action. The callback handed to RecursiveReferenceProcessor is cast to Action<IReference>. The ProcessDeclaredType assignments on DelegatingTypeVisitor are cast to DelegatingTypeVisitor.DeclaredTypeProcessor. On top of that, owner type elements, fields and declared elements are upcast to IDeclaredElement before being passed to DeclaredElementOccurrence and ReferenceOccurrence. The visitors are cast to TypeVisitor before Accept, an IEvent is cast to ITypeMember for ProcessField, type elements are cast to IClrDeclaredElement for the allCtorParameters set, and GetReturnTypeElement returns (ITypeElement) null.

None of these casts changes which conversion happens. A lambda assigned to a delegate-typed property, or passed to a delegate-typed parameter, already converts implicitly. An interface upcast is an identity-preserving reference conversion that the compiler inserts anyway. A null literal takes the method's return type. The only thing the casts do is make the file harder to read. The same cleanup applies to the coupling helper, the safe-delete and find-usages actions, and the navigation hyperlinks in the types diagram. I want this file to match them.

The main risk is overload resolution. If EnqueueJob, Accept or a constructor has several overloads, a cast may be what currently picks one of them. Without it, the call could bind differently or become ambiguous. The job lambdas have statement bodies that return nothing, so an Action-shaped overload is the natural fit. Accept receives a DelegatingTypeVisitor, which already derives from TypeVisitor. The occurrence constructors receive types that implement IDeclaredElement. I still need to check each of these methods' overloads rather than assume. The compiler will flag ambiguity, but it would not flag a silent rebinding to a more specific overload. For JetHashSet<IClrDeclaredElement>, Contains and Add must accept ITypeElement through an implicit reference conversion. That holds only if ITypeElement derives from IClrDeclaredElement. It probably does, and the build will confirm it.

I am deliberately not restructuring anything. No logic changes, no collapsing of the GetReturnTypeElement branches, no rewording of the comments. The point is that the only difference anyone reviewing this has to think about is the missing casts. Some casts are not obviously redundant, so I leave those alone for now. One example is the (IAttributesOwner) cast on ctor before ProcessAttributes, which needs a look at ctor's static type before I touch it. Equality and identity are unaffected, because reference upcasts do not create new objects. The store still keys on the same ownerTypeElement and typeElement instances, and DeclaredElementEqualityComparer comparisons are unchanged.

Cancellation and progress handling must be preserved exactly. The interruptible cookie still wraps the barrier. Each job still captures its own tmpTarget, and progress updates still run inside the existing per-job code. Removing the Func<bool> cast does not change the fact that progressIndicator.IsCanceled is read lazily on every check.

For verification, the build should compile with no new warnings or ambiguity errors. The dependency collection should produce identical results on a sample solution. That means the same attribute usages from attribute instances, array values and typeof values. It also means the same usages for generic type arguments of supertypes, the same aggregation plus usage split for a field like List<Foo>, and the same injection dependencies from constructor parameters, including type arguments such as IList<Foo>. Any existing tests over these stores should pass unchanged. A targeted test comparing the full store contents before and after would pin down that nothing moved.